Loading a Transform fails or gives wrong values when the saved transform left out its local position, rotation or scale. The loader reads those entries without checking they exist. Transforms should load cleanly, and any value that was not saved should keep what the live instance already has.

In the transform deserializer, localPosition, localRotation and localScale each start from an unconditional context.Load of "[localPosition]", "[localRotation]" or "[localScale]". A second load then runs only when canSerializeLocalPosition, canSerializeLocalRotation or canSerializeLocalScale is true. So the first read ignores the flag. When a field was excluded from the save, the loader still asks for a key that was never written. In the best case the value is read twice for nothing. In the worst case the load fails or comes back as a default. My fix is to seed each local with the instance's current value: instance.localPosition, instance.localRotation or instance.localScale. The guarded load then stays as the only read of the saved data.

I'm keeping the guarded loads instead of dropping the flags. An excluded field should mean "leave as is", not "reset", and this matches that. The test should cover a parent and child hierarchy saved and reloaded in both orders after the originals are destroyed. Local position, rotation and scale should all come back as they were saved.